The main recipe form's event handlers are hard to read and maintain because the controls they use have opaque three-letter field names. It is impossible to tell at a glance which one is the ingredient grid, the recipe tab strip, the toolbar that takes focus, the grid resize handle, the panel-layouts menu button, the area holding the panels, or the compare checkbox. Every handler touching these controls should read by what each control is, across all parts of the form. Behaviour, saved column layouts and panel files must stay exactly as they are.

Nearly every handler in this part of the form talks to its controls through short names whose meaning is unclear. Most button clicks start with eej.Focus(), which pulls focus off the grid so any pending cell edit commits before the action. Then ecp supplies the selected row, the row count (the last two rows are treated specially, hence the Rows.Count - 2 checks), and the column objects whose width, display index and visibility are saved and restored. Elsewhere efw is recoloured red, green or blue depending on the grid's vertical scrollbar and the auto-size flag. efs anchors the panel-layout dropdown. eep is cleared when panels load. eeb is iterated for the open recipe tabs. eev is ticked when a batch starts with no comparison set. None of that can be read from the names themselves.

The cause is simply naming: these are the form's designer fields, and every partial class of the form and every alias property refers to them directly. The form already carries a block of expression-bodied aliases (dataGridView1, gridRecipe, tabControl, mainTable and so on) that point at the same fields. That shows that adding readable aliases has been tried, but the handlers here still use the raw fields, and each new alias just adds another name for the same control.

So I want to rename the fields themselves: eej to recipeToolbar, ecp to ingredientGrid, efs to panelLayoutsButton, eep to panelsArea, efw to gridSizer, eeb to recipeTabs, eev to compareCheckBox, plus the other controls the alias block maps, such as eel, eed and the ingredient editor labels and buttons. Adding yet another alias layer would leave two names for each control in the handlers. The existing alias properties stay, retargeted to the new fields, so code that uses them keeps compiling. I am deliberately not touching non-control state such as eaz, etn, ebj, ebl, ecf or ech here. Those carry recipe and drag state rather than controls, and mixing them in would make this change harder to review.

The rename has to reach every partial file of the form. That includes the designer-built InitializeComponent code, the alias block, the grid mouse handling and w(), and the tab add/close logic that compares the selected tab against the new-tab page. Any reference I miss is a compile error rather than a silent bug, which is what makes a rename like this manageable. I still need to check whether InitializeComponent assigns each control's Name property from the field name. If it does, I should look at whether anything finds controls by name at runtime before I change that string too.

Persisted data has to stay compatible. Column settings are written under the column's own Name (prefixed by baa.bgt.RV() in the panel file) and read back by section. Those are column names, not field names, so existing panel files and grid layouts keep loading. The resize handler still adjusts the grid height by the mouse delta from ech and stores it in AutoSizeTable, and UpdateAutoButton keeps its three colours in the same order of precedence.

No behaviour is meant to change, so the main check is that the whole project builds. After that, a test or manual pass should confirm a few things. A saved panel layout reloads with the same column widths, order and visibility. The sizer turns red when the grid shows a scrollbar. The panel-layouts menu opens directly under its button. Closing the last recipe tab still creates a fresh one. Adding ingredients still inserts at the selected row or appends when one of the last two rows is selected.